The dictionary entry screen opened by 設定 from the 仕訳辞書 list has a test for its name and reading, but nothing covers entering a journal line. After a line is typed into the input area and 行確定 is pressed, it should appear in the line list above under readable column headers. For debit 131, credit 511 and amount 1000, that means the debit code and account name, the credit code and account name, and the amount shown as 1,000. Users check their dictionary lines in that list, so this needs to work and be covered by a test.

Today ANameTypedKeyByKeyShowsOnceAsItsReading clicks 設定 on the first line of dgdShiwakeJisho. It types "abc" key by key into the name box, tabs out, and checks that the name and フリガナ each read "abc" before closing the entry screen. Nothing else on that screen is exercised. The line list dgdShiwakeJishoMeisai needs a template, three rows a line and 13 columns with headers such as 借方, 科目名, 貸方 and 金額, before a confirmed line can be read back by header at all. That template is being added to the screen's form class alongside this test. The test is what proves the screen and the template work together.

I'll extend the same test rather than write a new one, because the entry screen is already open inside the job's callback. For each of uclKariKamokuCode 131, uclKashiKamokuCode 511 and txtKingaku 1000, I find the control. An account control takes its typing in the inner txtKamokuCode box, so I use that box when it exists and the control itself otherwise. I type the value with BMenuJob.Type, then send Tab through Control.ProcessDialogKey by reflection, which is the same way real focus leaves the box, and pump events. Then I click btnGyoAffirmation. This invoke needs System.Reflection imported, so the file's imports still need a look.

To read the list I go through BMenuJob.GridView for the headers. I keep the lines whose cell in column 2, row 0 (the debit code) is non-empty, and join each line's visible, non-empty row-0 cells as header=text. The zero-width key columns and the empty cells then drop out, and so do the sub-rows holding tax and input-kind details, which keeps the expected text short. Because both sides' name columns are headed 科目名, the string pins down their order as well as their values.

The test should assert "借方=131,科目名=普通預金,貸方=511,科目名=売上高,金額=1,000". That checks that the account names are probably looked up from the codes on Tab, and that the amount cell's number format puts in the thousands separator. It also checks that exactly one line exists, since lines are joined with "|". The existing assertions on job.Errors and on the name and reading stay as they are. The summary comment needs a sentence describing the typed line and 行確定.